The form setup code in dlgCitation's InitializeComponent, and in the other dialogs and the main form, reaches the form's own members through `base.` (SuspendLayout, AcceptButton, ClientSize, Controls.Add, ResumeLayout and the rest). The Windows Forms designer writes these as `this.`, so the code reads oddly and may not match what the designer expects. Every form should use `this.` consistently, with no change in behaviour or layout.

In dlgCitation's InitializeComponent, the child controls are already set up through `this.txtCitation` and `this.btnOK`, and the Text line already uses `this.`. Everything else that touches the form itself goes through `base.`: SuspendLayout, AcceptButton, the AutoScale settings, ClientSize, Controls.Add, FormBorderStyle, the Maximize and Minimize boxes, Name, ShowInTaskbar, StartPosition, ResumeLayout and PerformLayout. So one method uses two styles. The form probably does not override any of these members. If that holds, `base.` and `this.` resolve to the same inherited members and the switch is purely cosmetic. I still want to check that no override exists, because an override would change which member gets called.

I am changing every `base.` to `this.` rather than dropping the qualifier entirely, since the lines that already use `this.` show that is the convention here. The same cleanup is needed in dlgAbout, dlgSplash and FrmMain. FrmMain also calls `base.Close()` in mnuFileExit_Click, and dlgSplash hooks up FormClosed through `base.`. Nothing new needs testing. The check is that the project still builds, each dialog opens at the same size and position, and OK still acts as the accept button.